Changing a manhole's top or bottom level status to measured or unmeasured in the profile writes straight to the committed flag. Pipes get a pending change instead. Manholes should behave the same way, so the edit is recorded as an uncommitted change and can be committed or discarded with the other pending edits.

Right now ChangeTopLevelStatusManhole and ChangeBottomLevelStatusManhole assign TopLevelMeasured and BottomLevelMeasured directly. The comment says this is because manholes have no pending measured flag to write. That is only half true. ChangedTopLevelMeasured and ChangedBottomLevelMeasured already exist on the manhole interface, but only as getters that follow the committed flags. So a status change skips the pending-change path entirely. The object is never marked IsChanged, and the edit cannot be discarded.

I'll add setters to the two pending properties, on the interface and in the primitive. Each setter, only when the new value differs from the committed flag, stores it, sets m_isChanged, then calls SynchronizeMeasuredStates. The command methods then write the Changed* properties, the same way the pipe methods do, and the outdated summary comment goes.

Some cases still need a look. Setting a value equal to the committed flag is a no-op, so a pending value that was changed earlier is not reverted by it. A null pending level still forces the flag to false. Any other IManholeObject implementations will need setters too.

Tests should pin down three things. Setting a different status marks the manhole changed and leaves the committed flag alone until commit. Setting the same status changes nothing. Both top and bottom behave symmetrically.